After logging out and logging back in, the login window keeps working with the view models it resolved for the first session's main window. Those are stale, because each login builds a fresh main window with new view models. The login window should always talk to the current session's view models, and it should hold none while no main window is open.

Today ResolveViewModels fills _mainWindowViewModel, _game, _mainControlViewModel and _chatRadioViewModel lazily. Each one is set once the container reports it registered, and after that it is never cleared. A second login creates a new Model.MainWindow with its own view models, but the nulls-only check means the old instances stay cached. I could clear the fields on logout, but that depends on every exit path remembering to do it. It is simpler to tie the cache to the window it came from: keep a _sessionWindow reference, and when it is no longer ReferenceEquals to Model.MainWindow, drop all four fields and re-resolve. When no main window exists, return early so nothing gets resolved.

Edge cases are a logout that leaves Model.MainWindow null, and a re-login that produces a different window instance. A test should log in, log out and log in again, then check that the resolved view models belong to the second window. It should also check that all four fields are null while no window is open. The change to the Discord user selection, which swaps the list entry with the same Id, probably supports restoring the saved login on the next session.